In the image zoom percent parser, the trimmed input is held in a local named `value2`. That name sits right next to the `value` out parameter, so readers can mix up the raw string and the parsed result. Please give it a name that says what it holds. The parser should keep behaving exactly as it does now.

`TryImageZoomPercent` trims the text, treating null as empty, and stores it in `value2`. It strips one trailing ASCII `%` or full-width `％` and trims again. It then tries `double.TryParse` with AllowLeadingSign and AllowDecimalPoint, first under the current culture and then under the invariant culture. It returns true only when the result is finite, not NaN, and greater than zero. `value2` reads like a second copy of the `value` out parameter, but it is actually the cleaned-up numeric string, so I'm renaming it to `number`. That is a rename only: every use inside the method changes together, and nothing else in the method changes. This is part of a wider pass over unclear local names.

No behaviour changes, so the existing expectations still apply and can stay as checks. "1,5" and "1.5" should both parse where a comma is the decimal separator. A trailing percent sign of either kind should be accepted. Zero, negative values, thousands separators and exponents should be rejected.